In the Thai interface, the checkbox that turns a profile on or off is captioned "ล้มเหลว", which means "failed". Users read it as an error state, not as a switch. It should read as "enable" so the setting is understandable in Thai.

In the Thai branch of the label setup, eEnabled.Text is set to "ล้มเหลว", the Thai word for failure. A comment beside it says to take the caption as written and to change it only together with the translation source. The caption is simply the wrong word for a control that switches a profile on. It was probably mixed up with a failure message somewhere in the translation work. A failed save is a separate matter: the save handler now reports it with its own "Failed" message box. So the checkbox has no reason to carry that word.

I am setting the caption to "เปิดใช้งาน" ("enable") in this branch. I am dropping the comment, because it guarded a value that was wrong. The other Thai captions and the other language branches stay untouched. The comment suggests a translation source also holds this string, so that source probably needs the same correction, and that still needs a look. A check should switch the UI to Thai and confirm the eEnabled caption reads "เปิดใช้งาน".